The DATEV export window exposes a public flag saying whether the upload window is using it to build the file it sends. The generated file is the same either way, so the flag suggests a difference that does not exist. It should go, and the parameter's meaning should be documented instead.

ExportDatevWindow takes pExtfUpload and copies it into the public read-only property IsExtfUpload, documented as true when the upload window uses this window to build its file. Within this class nothing reads that property after the constructor, and building the _extfFile does not depend on it. So the property looks like a mode switch but is only stored state. I want to remove the property and its assignment and move the explanation onto the constructor: the flag marks the upload case, and the file is the same.

I keep the pExtfUpload parameter with its default of false. That way callers that pass it, probably the upload window, still compile and need no edit. Before I drop the property I still need to search the rest of the project for any reader of IsExtfUpload. Nothing here needs a new test, because behaviour does not change. A quick check should confirm that the ExtfID and the file contents are the same whichever value is passed.